When the report includes machine scheme pictures, each picture is padded onto a white canvas and stored as a BMP in the machine row. That step creates several memory streams, images, a bitmap and a graphics object, and most are never released. Reports with many machines, or ones generated repeatedly in a long-running process, can therefore build up GDI handles and unmanaged memory until drawing fails. The picture handling should release everything it creates as soon as the BMP bytes are stored, and the stored result must stay exactly the same.

Right now, when `machinesData.Picture` has bytes, the code wraps them in a `MemoryStream`, loads a `StringDrawing.Image` from it, and works out a canvas. If the picture is wider than 10.65:1, the width is kept and the height becomes width / 10.65. Otherwise the height is kept and the width becomes height × 10.65. It creates a `Bitmap` of that size, clears it to white, draws the original at the top-left without scaling, and saves it as BMP into a second `MemoryStream`. The bytes go into `m_MachinesTblSchemaIcon`, and `m_MachinesTblIncludeScheme` is set to true. Only the `Graphics` is disposed, and only when nothing throws before `gr.Dispose()`. The source image, the new bitmap and both streams are left for the finalizer. Images and bitmaps hold GDI+ handles, so a report that loops over many machines leaks handles faster than the GC reclaims them.

I'll put each disposable in a `using` block rather than adding `Dispose()` calls at the end. End-of-block disposal would miss every path where `FromStream`, `DrawImage` or `Save` throws, which is what the current `gr.Dispose()` already gets wrong. Nesting also gets the order right. `Image.FromStream` needs its source stream to stay open for as long as the image lives, so the image must be disposed before `ms`. With the image's `using` inside the stream's, that happens on its own. The bitmap stays alive until after it is saved, and the `Graphics` is released before saving so all drawing is flushed. The output stream only needs to live until `ToArray()` has copied the bytes out. Writing the row fields inside that innermost block is fine, because the byte array does not depend on the stream.

The arithmetic, the white fill, the top-left placement, the BMP format and both row assignments all stay the same. Only lifetimes change. The `else` branch for machines without a picture is untouched. One edge case is that the width and height still come from integer truncation. A very small image still cannot produce a zero-height canvas, because the kept side is at least 1 and that forces the other side to at least 1. If `Bitmap` does throw, the stream and source image will now be released on that path too. Nothing outside this block should need to change.

For tests, I want to confirm the bytes stored in `m_MachinesTblSchemaIcon` match what the current code produces for the examples in the comment: a 200x100 picture gives a 1065x100 BMP and a 2130x100 picture gives a 2130x200 BMP, with white padding. `m_MachinesTblIncludeScheme` should be true. A stress run that builds the report for many machines with pictures should show GDI handle counts staying flat.